In this DAL method, a DataTable variable is named `ds`, which suggests a DataSet. Elsewhere in the data layer, names like `dt`/`ds` are swapped and there are misspellings such as `sqListr` and `executeReuslt`. The names should match their types so the code reads correctly, with no change in behavior.

The card-number lookup builds a SELECT that joins CarInfo when the company is a 4S dealer and filters on CardNo. It runs the query through DbHelper3 or DbHelper depending on DataBaseConnectionType, and returns a DataTable. That local is called `ds`, while sibling methods name their DataSets `dt`. A reader can easily assume `.Tables[0]` is missing or misapplied. The fix is to rename it to `dt`, which is the convention for DataTables. I'm renaming rather than changing the return type because callers depend on a DataTable. Both branches stay as they are: DbHelper3 fills the table in place, and the other branch takes Tables[0].

The same cleanup applies in related DAL files. I'll swap `dt` to `ds` where the variable really holds a DataSet, fix `sqListr` and `executeReuslt`, and split `upgradeModel`, which currently names a DataTable while `upgradeModel01` names the model. Every rename is local, so no SQL or public signature changes. No new test is needed, but existing query tests for both connection types should still pass unchanged.